When several files are imported and a required column is missing from the first line, the GP_CG001 error should name the target table and the file being imported. Right now that message is built from the wrong table-name member, so this service does not build or report correctly.

In the structure-check branch, when numeroPremiereLigne is 1 and ImportMultiFichiers is set, the code reports GP_CG001 with a label built from LIB_CG001, the table name and NomFichierImportEnCours.Name, then returns true. The table name comes from NomTable. The member this service probably exposes for the table name is NomTABLE, so NomTable either does not resolve or is not the intended member. The fix is to reference NomTABLE there. I am not adding a second alias, because that would leave two names for the same thing.

The single-file path and the other call that passes numeroPremiereLigne use only LIB_CG001, and they stay as they are. I still need to search this class for other uses of NomTable. A test should import several files with a missing header column. It should check that the GP_CG001 entry has line -1 and that its label contains the table name followed by the current file name.